Fading in a sound that isn't already playing doesn't actually fade. The clip starts at whatever volume its audio source already has, often full, so it can jump in loudly. A fade-in of a stopped clip should always begin from silence and rise gradually.

Today `FadeIn` handles a clip that isn't playing in two ways. If `CurrentSource` returns a source, it just calls `source.Play()`. Otherwise it calls `Play(clip)` and fetches the source again. In neither case is the volume touched. A pooled source, or one from `Play`, probably sits at full volume, so the per-frame step in `mFades` has nothing to raise and the fade-in is effectively instant. I'll fold both branches together: start the clip through `Play(clip)` only when no source exists, then look the source up again. If it is non-null, set `volume` to 0 and call `Play()`. That calls `Play()` a second time on a source `Play(clip)` may already have started, which should just restart it from the beginning, and that is acceptable for a fresh clip. The null check stays because `Play(clip)` might not yield a source.

A clip that is already playing keeps its current volume and fades from there, which is what a fade-in mid-play should do. The fade-out path stops a source once its volume reaches 0. The comment I'm adding says that source returns to the pool at full volume. I need to confirm the code after `Stop()` really restores the volume to 1. Otherwise the next user of that source inherits silence. The test should pin that a faded-out `credits` source reads 1 afterward, and that fading Credits back in starts near zero.